The bar graph object still depends on the EV3_Expansion namespace. Its monochrome display path calls axis and bar routines with a _Mono suffix, and its font sizing uses the DeviceCap enum from that namespace. That namespace is going away, so the file must build and draw without it. The monochrome preview should still show everything it shows now: the object label in its band at the top or bottom, the value axis with its ticks and range numbers, and the bars in each of the four directions. All of this should line up with what the colour display draws.

Today Draw_MonoGraphics_Display works out the label font height by calling GetDeviceCaps with DeviceCap.LOGPIXELSY. The comment there gives the intent: 12 pt at 96 DPI comes out as -16. The method then calls DrawAxis_Mono and, depending on _bargraphStyle, one of DrawBottomToTop_Mono, DrawTopToBottom_Mono, DrawLeftToRight_Mono or DrawRightToLeft_Mono. Those names and the enum probably resolve only through the using EV3_Expansion directive. Once that namespace is dropped, none of them compiles. The file may also call a label helper that it does not define itself, which I still need to check.

For the font height I pass 90, the Win32 value of LOGPIXELSY, straight to GetDeviceCaps. That keeps the -16 result for 12 pt at 96 DPI without importing an enum. For the bars I don't port the mono routines. The class already has DrawBottomToTop, DrawTopToBottom, DrawLeftToRight and DrawRightToLeft, which step xleftpoint by bar width plus gap, and the mono path can call those directly. Keeping two copies of the geometry is how the two previews drift apart. The style guard stays as it is: values 0 to 3 pick a direction, and any other value draws the axis but no bars.

The axis and the label need local implementations. In DrawAxis I handle both orientations in one routine. Styles 0 and 1 put the axis at the left, offset by SideGap plus a gap sized to the truncated form of whichever of the min and max values is longer. Styles 2 and 3 put it along the bottom at ty2 - SideGap + 2. The min and max pixels are taken from the same SideGap, tempXSideGap and tempYSideGap values the bar routines use, so the scale spans the pixels the bars do. I need to check those offsets against the bar routines rather than assume they match. Ticks come from _bargraphMajorDivY and _bargraphMinorDivY. Minor ticks are drawn only when _bargraphYaxisDivisionCheck is 1, and numbers appear only at major ticks when _bargraphYaxisDisplayCheck is 1. Nothing is drawn at all unless _bargraphAxis is 1.

In LabelCheck I draw the label band in the label back colour and the label text centred in the label colour. The band is _bargraphLblMappedFont.GetHeight() + 4 high. Then I shrink ty2 for a bottom label or grow ty1 for a top one, so everything drawn afterwards stays out of the band. That makes the order of calls matter: the label has to be placed before the axis and bars read ty1 and ty2. I still need to confirm where the label is drawn in the mono path.

Edge cases. If the major division count is zero, stepCount would be zero and the tick interpolation would divide by it, so I clamp majorCount to at least 1. Adding 1 to the minor count keeps the step count positive. The label is skipped when _bargraphObjLabelCheck is false or the mapped font is still null, which can happen before font mapping has run. The text font and the number font are scaled by pG.PageScale so that zoomed previews keep their proportions.

Beyond this file, other code from the same namespace removal needs the same treatment. The meter gauge renames its background, font and auto-size members, for example. The project reference to EV3_Expansion should only be dropped once nothing else uses it. Tests should pin down several things. A 12 pt label at 96 DPI should still give a font height of -16. For each style 0 to 3, the axis end points should equal the first and last bar extents. A top or bottom label should reduce the graph area by exactly the band height. A zero major division count should draw the axis with its end ticks rather than throw. Turning the axis, division or display checks off should suppress the axis, the minor ticks or the numbers.